The multi-field labelling command has no test. A user picks a layer, ticks several fields, optionally asks for the field names to be included, and presses Label. That should turn on labels for the chosen layer, stacking the ticked fields one per line. Nothing checks this today, so a regression in the generated label expression or in turning labels on would go unnoticed.

The existing incident-data tests open a fresh incident database through AccessWorkspaceFactory, script a dialog's answers with the Dialogs helper, click a toolbar command, and then inspect the workspace. I want the same pattern for the multi-field label command. I'll answer the "Label Multiple Fields" dialog by selecting Firepoint in cmbLayers, checking Label and PointName in lstFieldNames, ticking chkIncludeFieldNames, then pressing cmdLabel followed by cmdClose. Looking the items up with IndexOf rather than hard-coding positions keeps the test independent of field order in the list.

The test should pin down the exact label expression: each field prefixed by its quoted name and ": ", with the fields joined by vbcrlf so they stack, in the order Label then PointName. I read it from the first IAnnotateLayerProperties item through QueryItem(0, ...), cast it to ILabelEngineLayerProperties and compare Expression. That the first item is the one the command writes is probably true but still worth a look. I also assert DisplayAnnotation is true, since an expression that is set but never displayed would still look like a failure to the user. Fetching the layer uses the existing LayerOf helper, so no new helpers are needed.